The updater code has accumulated naming and style clutter that makes it harder to read and review. Variables carry unclear or inconsistent names such as `xuserName` (next to `xPassword`) and `from2`/`to` for the shortened file names shown in progress messages. There are also temporaries that are assigned and then returned straight away. I want this file tidied so that names say what the values are and casing is consistent, without changing any behaviour. This is part of a wider readability cleanup across the updater.

The code that reads credentials builds two LINQ queries over the decrypted XML. One is called `xuserName` and the other `xPassword`, so the casing does not match. I'm renaming the first to `xUserName` and leaving the query and the `First().Value` reads exactly as they are. In the XML retrieval path, `GetXml` on `_ftpClient` is stored in `xmlString` and then returned. Returning the call directly does the same thing and still sits inside the same try, so the existing `WebException` catch keeps covering it. The same pattern is being folded in the client classes' own `GetXml` methods, so this keeps things uniform.

The download loop builds a progress message from truncated source and destination paths. The names `from2` and `to` are unclear; `from2` was probably chosen only because `from` is a LINQ keyword. `shortSource` and `shortDest` describe what the values are. I considered pulling the duplicated truncation expression into a helper. I'm holding back because this pass is meant to be pure renaming and simplification, and that expression has quirks worth keeping exactly. When the name is 12 characters or fewer, the second Substring starts at the full length and yields an empty string, so the message shows the whole name followed by "...". Rewriting the expression risks changing that output, so I'm leaving its logic byte-for-byte intact.

Nothing else in this file depends on the renamed locals, since they are all method-scoped. For verification, the wording of the progress messages, including the concatenation with `Resources.DownloadFilesDownload` and `Resources.DownloadFilesTo`, should be unchanged for both short and long paths. XML retrieval should still return the same string and surface `WebException` the same way.